The reconnect-at-login path can only be tested for the red-ten game. Its setup sits privately inside the table extras tests and always uses that game's id. We now want to check that a running Jilin game is also resumed when the player logs in: the right scene loads and the desk's members are requested. For that, the shared test helpers need to log in with a game still held open and follow it to the table for any named game.

Today the shared `Table` helper's `LogIn` builds a `LobbyLoginResult` with no game or room set. It receives the lobby login and money rank, then requests the room list for the given game. The reconnect scenario is a private `Reconnect` inside `TableExtrasTests`. It copies that login by hand without the money rank, adds `gameID` and `roomID`, and hardcodes `Table.GameId`. Because of that, the Jilin tests cannot reuse it, and any change to the login sequence would have to be made in two places.

I'll give `LogIn` an optional `running` parameter. When it is set, it fills `me.gameID` with the requested game and `me.roomID` with `RoomId` before the lobby login is received. I'll then move the reconnect flow into `Table` as a public `Reconnect(int gameId = GameId)`. It calls `LogIn(gameId, running: true)`, receives the room login with `uNameID` set to that game, then the four players (Me, Bob, Cid, Dan) and the desk string seating them at desk 0. It runs a few frames and joins seat 0. Making the parameter optional keeps every existing `LogIn` caller unchanged, rather than adding a second login helper that would drift from the first.

Next, `TableExtrasTests` has to drop its private copy and call `Table.Reconnect()`. The Jilin tests can then call `Table.Reconnect(Jilin.GameId)`. The tests should pin down that no exception reaches the log, and that the game's own scene loads ("HSGame" for red-ten, "JiLinHongShiMain" for Jilin). They should also check that 301/52 is sent and 301/51 is not. I still need to look at whether `Join(0)` and the room list behave the same for the Jilin game id.